The box-drawing merge routine in the buffered console code keeps the table index of the incoming character and of the character already in the cell in locals called `a` and `b`. Anyone reading or maintaining the merge logic has to trace the loop to find out which is which. Rename them so their roles are obvious. Behaviour must not change.

The merge walks the two 16-entry rows of the `ascii` table, a single-line row and a double-line row. It records the column where the new character `c.Character` appears in `a`, and sets `doubled` when that match is in row 1. It records the column of `existing.Character` in `b`. It then ORs the two indices, masks with 0x0f, and looks the result up in the new piece's row. The comments already explain this bit-set idea, but they refer to `b` by its bare letter, so the meaning sits in prose and not in the code. I'll rename `a` to `newIndex` and `b` to `existingIndex`, update the comment that mentions `b`, and update the final lookup expression to match.

This is a pure rename inside the method. Nothing outside it can see these locals, so no other code needs to change. The edge cases stay as they are: an unknown existing character leaves `existingIndex` at 0, so the new piece replaces it, and the mask still keeps the index in range. If merge tests exist, they should still pass untouched. A useful one to confirm is that a single-line piece laid over a crossing piece gives the expected junction glyph.